Our UI tests press buttons by reaching into each form and invoking its private handler methods by name, such as btnSave_Click or bbiRun_ItemClick, with made-up sender and event arguments. This skips the real click path: the control's own events, any other subscribers, and whatever wiring the form actually has. It also breaks whenever a handler is renamed or re-signed. Tests should instead press a control by its name, the way a user would, so that they exercise what the button really does.

The corporate billing run test currently drives three actions through reflection. It calls btnSave_Click on frmMCBRunBilling, passing the form itself as sender. It calls tsbShowHideInactiveClients_ItemClick on frmDXMainTreeView with two Nothing arguments, which is only safe if the handler never touches its parameters. It calls bbiRun_ItemClick on the records object from ucCompany with Nothing arguments as well. Each call ties the test to a handler's exact name and signature. Each also bypasses the control, so a handler attached under another name, or any extra subscriber, never runs. Other test files repeat the same pattern with differing senders: Nothing or Member(f, "btnSave"). That inconsistency shows the senders are guesswork.

I want one shared helper that takes a container and a control name and performs the click. For WinForms buttons it should probably find the control and use PerformClick. For DevExpress BarButtonItems like tsbShowHideInactiveClients and bbiRun it should probably raise the item's click through the item itself, not through the form's method. The three call sites then become plain Click(f, "btnSave"), Click(tv, "tsbShowHideInactiveClients") and Click(records, "bbiRun"). The other test files move to the same helper. In one case, frmChangeClientDetails... no, the note form, the test should click tsbNewNoteDX instead of invoking NewNote directly.

Edge cases worth checking are these. PerformClick does nothing on a disabled or invisible button. Bar items may be fields rather than controls in the Controls collection. The records object may not be a Form at all. A test should pin down that the saved billing total and the run still happen exactly as before. The closer and runner timers still handle the modal dialogs the real click raises.